The window skin's default-corner draw method takes an optional shadow switch, duplicating the one on the explicit corner-size method. I want drawing with the default corners to always include the shadow. Anyone who needs a shadowless window should give a corner size. That keeps the skin's surface small and unambiguous.

Today `AmetrineWindowSkin` has two `Draw` overloads. The short one looks up interface artwork 5 and takes a corner size of a fifth of the texture's smaller side, or 0 when the texture is missing. It then forwards its own `drawShadow` flag to the overload that takes `cornerSize` and `drawShadow`. Both overloads default the flag to true. So the shadow option lives in two places, and the short form only passes it through.

I'm removing the parameter from the short overload. It now always forwards to the corner-size overload without a shadow argument, so that overload's default of true applies. The corner-size overload keeps its signature, so callers that pass a corner size are unaffected. I still need to check every caller of the short form: any that pass false must now give an explicit corner size or they will fail to compile. The fallback to 0 for a missing texture does not change. A test should confirm that the short form draws the shadow and uses the computed corner size.